The DS2 analysis step that decides whether parsing errors are fatal points at a separate, differently named error predicate instead of the shared error-diagnostic check. It should use that shared check, so the project compiles and error detection matches the rest of the engine.

Right now the code runs `CoreEngine.parseAndAnalyzeDs2` on the migrated source and splits the result into the document and its diagnostics list. It then computes `isFatal` with `ListModule.Exists`, using `ErrorDiagnosticPredicate2.Instance`. That name looks like a stray duplicate. As far as I can tell it is not the shared `ErrorDiagnosticPredicate`, and it probably does not resolve at all. The fix is to pass `ErrorDiagnosticPredicate.Instance`.

I could define a second predicate class under the `2` name instead, but that would duplicate the same logic. One day the two could drift on what counts as an error. Pointing at the single shared predicate keeps one definition.

Nothing else in this method changes. `isSourceV1` still reads the raw input, not the migrated text. An empty diagnostics list still makes `Exists` return false, so the result is not fatal. I should still confirm that `ErrorDiagnosticPredicate` matches on error severity as I expect.

A test should pin down two cases. A source with an error diagnostic is reported fatal. A source with only warnings, or none, passes.

The same build cleanup touches other files: the CSV exporter's row field names, and a qualified `AasxPackageEngine.createDeterministicZip` call.